The Lobby scene is still an empty stub. Its Build method does nothing, so loading the lobby gives an empty scene. There are no player slots, no lobby menu (map, game mode, settings, bots, start), no map, mode or bot windows, no game info panel, no start countdown, no exit prompt and no online menu or room browser.

The scene needs to be built in code, like the map scenes, so that players can join slots, pick a map and mode, add bots and start a match. The objects must be created in an order the scripts can rely on when they wake and start.

Today LobbyScene.Build is empty. Only the placeholder comment marks it as unwritten. Nothing is created, so the LobbyController, the lists and the windows it talks to do not exist. The map scene and the match prefabs are being filled in alongside it, and a new set of lobby prefabs supplies the rows the lobby's lists are made from: a player slot, a map button, a mode button and a room row, plus the menu buttons. So the lobby is the piece left to assemble, and it should follow the same builder style through the View and Common helpers.

The main difficulty is ordering, because the scripts read each other in Awake and Start. The UI root has to come first: its camera reads keys before the lobby does. Without that, the Return that picks a profile in a slot would select the map button through SelectMenuItemOnJoin and then also click it.

GameModeList also has to exist before the lobby. It fills itself in its own Start, and the lobby's Start then closes it. If it started later, on first opening, it would fill a second time and lose its rows, according to GameModeList.InitialiseList. I still want it to sit with the other windows in the hierarchy, so at the end I move its sibling index to just after the map list.

The RoomSetting and GameSetting components go on the lobby object itself, so they wake before the lobby subscribes to them. The alternative the code suggests is adding them on demand. That risks changing NetworkManager's listener list while it is being iterated, when a room's settings arrive. LobbyController must also come before MapList, which reads its characters on wake. Every window the lobby looks up on wake must be active at that moment; the windows hide themselves afterwards.

For the menu I wire six buttons into a column: map, game mode, game settings, bots, lobby settings and play. Play's down-navigation wraps to the map button. The lobby links Start below LobbySettings once Start is enabled. The Exit button calls ShowExitPrompt and has key navigation disabled, so controller focus never lands on it. The same goes for the mode list's tabs.

The online menu hides itself when offline. For that reason the "join a slot" hint lives beside it, not inside it. The browser starts transparent and is faded in by the browse button. Its create button is parked far off-screen. The chat input sits under a separate Chat panel, because ConventionModeOptions hides that panel as a whole. The random-map entry needs empty basic and advanced training-mode infos so code reading them doesn't hit nulls.

To test this, I build the scene and check the following:
- The lobby starts with the mode list populated once and closed.
- The map, bot and save-gamemode windows are hidden after their starts.
- Pressing Return to join a slot selects the map button without opening the map list.
- Receiving room settings online doesn't throw from NetworkManager.
- Navigating down from Play returns to Map.

I also still need to check that the LobbyPrefabs.SetValues defaults match what LobbyController expects.